The game assembled at start-up still lacks several pieces the rest of the game now expects, and Tropical's free spins with multiplier tiers can't be played through. When three scatters land, the player should be asked to pick a tier: x2x3x5, x3x5x8, x5x8x10, x8x10x15 or x10x15x30. The free spins banner should then show the spins won. The wild multiplier display should appear only for themes that have such mechanics. The match tutorial banner is also missing. In the lobby, tiles need a lock while their theme downloads, and promos and the daily gift check must exist.

The loading manager builds the whole scene in code: the UI, ads and help, the lobby, the slot machine, and the managers that have no view. Right now `BuildWinShow` hangs the `WinMultiplierAnimation` straight off the slot machine's object, so it exists for every theme. Nothing builds the free spins banner, the tier choice, the match tutorial slider, a lobby tile's download lock, the promo manager, the daily gift controller or the asynchronous loading manager. The slot machine now relies on several of these. Its disable path and free-spins handling call `_freeSpinsMultipliersChoice.SetActive` and `SliderFreeSpins.instance`, and the tile has a `_downloadLock` field. Without them, leaving the machine or winning free spins would probably fail on a null reference.

For the mechanics displays I follow the slot machine's own model. It instantiates `_themeConfig._customMechanicsContainer` only when the theme data lists custom mechanics types, and it destroys that instance on leaving. So the multiplier animation moves under a "CustomMechanics" prefab that I assign to that container, instead of staying a permanent child. I keep the multiplier's container prefabs and anchor offset as they are. The `WildsMultiplierAnimation` prefab also gets a `tk2dTextMesh` for its `_text`, probably because it writes the multiplier value and would otherwise have nothing to write into.

For free spins I add a separate builder called after `BuildWinShow`. It makes a "Banners" parent placed at the world origin. The `SliderFreeSpins` goes above the screen middle from `Brain.GetMiddleScreenPosition()` and the match tutorial goes below it. The banner gets a `TextBoxProxy`, and a label that starts at zero scale with a glow particle system. The tier choice is one parent object with a child per value of `FreeSpinsWithMultipliers.Multipliers` up to `END`. Each child is named by the enum value and carries a `FreeSpinsMultipliersChoice` with its `_option`.

I could hard-code the five tiers, but walking the enum keeps the buttons in step with the model. It also gives names a test can click by. The choice parent must start inactive. `Spin` refuses to run while it is active, so leaving it active would lock every theme.

The tutorial slider is a `SliderOutOfBoosts` of type `MatchTutorial`, with its hide offset and hide-after-next-spin set, a `TripleTextBox`, a tk2d text with the tutorial sentence, and a `TripleArrow` holding three blank sprites. The lobby side is smaller. Each tile gets a "DownloadLock" child, inactive until a download starts, with key hole, edge, two water levels and shadow transforms. That child is assigned to `_downloadLock`, which is typed as the controller's base class.

Three managers are still missing. `PromoManager` takes the server's promos from the save reply, and `DailyGiftController` runs the check the lobby's pop-ups wait for; these two get their own step after ads and help and before the lobby. `AsynchronousLoadingManager` goes with the viewless managers next to the download manager, since theme downloads probably go through it. I still need to check that each of these finds what it needs in `Awake` when created this early.

A test should play Tropical once tuning arrives and land three scatters. It should then check that the award stays at the theme's count, that spinning is refused until a tier is clicked, and that clicking "x5x8x10" gives 15 spins and the banner reads "You won 15 free spins!". It should also check that wild wins use a multiplier from the chosen tier, that a retrigger adds the tier's spins, and that leaving the machine unloads the mechanics.